The tabular PDF exporter has variables whose names hide what they hold. One is called `headers` but holds a y-coordinate, the baseline of the header row. Another is a vague `total2`. There is also a `bodyTop` value that only gets copied once into `rowTop`. This makes the layout code harder to follow and review. Please clean these names up so the code reads clearly, with no change to the rendered output.

In the column-width routine, once narrow columns are raised to their floor, the code sums the widths again into `total2`. If that sum exceeds `target`, it scales every width by `target / total2`. The name gives no hint that this is the total after flooring, as opposed to the first sum. I want to call it `flooredTotal` so it pairs with the comment above it. In the page-drawing code, `headers` is computed as `height - Margin - HeaderHeight + 3 + 1`. That is a baseline coordinate, not a collection. The comment already calls it the header baseline, so `headerBaseline` matches the comment. It feeds both rules, the header `DrawText` calls, and the start of the body.

`bodyTop` is set to `headers - RowPadding - RowPadding` and then assigned straight into `rowTop`. Judging by the name, `rowTop` is what moves down as rows are drawn. I would initialise `rowTop` directly from `headerBaseline - RowPadding - RowPadding`. Before dropping `bodyTop`, I need to check that nothing later in the method reads it, for example for a body border or a page-break calculation. If something does, that use has to switch to a saved value instead. The comment about two paddings stays as the explanation.

This is purely a rename and an inlining. Every expression keeps its arithmetic, including the literal `+ 3 + 1`, which I leave as it is so behaviour cannot drift. A rendering test, if one exists, should still produce byte-identical or coordinate-identical output for a sample document, and that is the main thing to confirm.